The document editor classes in App.Docking use misleading member names. The checked-out flag is named IsFooterVisible, the modified flag is IsRulerVisible, and the save, post-save and close handlers are PlaceholderHandlerOne/Two/Three. These names hide what the code does and make the IDocumentEditor wiring hard to follow. Rename them to match their real meaning without changing behaviour.

In this file, one boolean property feeds a "checked out" suffix into the document caption, taken from resource string 1745. Another property is what IDocumentEditor.IsModified forwards to. Three empty methods sit behind IDocumentEditor.Save, SaveDocument and OnClose. Their names suggest layout toggles and numbered placeholders, and nothing in the code matches that. I am renaming them to IsCheckedOut, IsModified, SaveChanges, UpdateAfterSave and FinishShutdown. The one caption expression that reads the old property has to follow. Related partial-class files get the same treatment, and so do fields and locals such as commandHandler→application, activeDocument→document, SourceControl→DocumentInfo and documentChangedHandler→initializedHandler. The tooltip code already expects IsCheckedOut and the caption code already expects DocumentInfo, so the renames have to land together.

This is naming only. Getters and method bodies stay as they are. I keep the explicit interface implementations rather than making the members implicit, because the public names differ from some interface names, for example ShowsContextTools. Every reference needs a search, including in the files not covered here. A build plus checks that the caption and IsModified are unchanged pin down the result.